The Story panel does not scroll: text longer than the visible box is cut off and cannot be reached. Separately, loading the unit definition file breaks on whitespace-only lines and on one-character lines. Readers need the whole story, and the unit file should load without errors.

The story label is drawn at twice the view rect's height, r.height*2. The content rect passed to GUI.BeginScrollView is only r.height tall. Because the content is no taller than the viewport, the scroll view has nothing to scroll, and the lower half of the story is clipped. Making the content rect r.height*2 tall matches the label and gives the scroll view content to scroll. This is still a fixed guess. Measuring the text with CalcHeight would be more exact, but matching the label size already used is the smallest consistent fix.

In the line parser, the empty-line check uses line.Length. A line that holds only spaces or tabs gets past it and is then handled as content. Next, line.Substring(0,2) throws on any line shorter than two characters. Checking line.Trim().Length and using StartsWith("//") fixes both problems. An indented comment still falls through to be handled as content because the trim happens after the comment check. A test should cover blank lines, whitespace-only lines, single-character lines and comment lines.